Defining a table column and a mono label is clumsier than it should be. A column's help entry has to be passed as `Help:`, and the semibold switch on mono labels is called `semi`. Both read poorly next to the other named arguments in the screens being written now. Callers should pass the column help as `tip:` and ask for a bold mono label with `bold:`. The help text should still be exposed as the column's help. A row's cell column should size like other expanded containers, with no special vertical setting.

Today `RowTable.Col` is a positional record, so its constructor parameter names are fixed to its property names: `Title`, `Width`, `Align`, `Expand`, `Help`. I want callers to write `tip:` for the help entry and keep the `Help` property for readers. A positional record cannot split the parameter name from the property name, so I'm turning it into a sealed class with a primary constructor and get-only properties. I'm also adding a doc comment that ties `tip` to the title's help. The cost is that the class loses the record's value equality, `with` expressions and deconstruction. Before switching I need to check that no code compares `Col` instances, copies them with `with`, or deconstructs them. Every call that passes `Help:` or the other capitalized names by name must move to the new lowercase names. Positional calls keep working.

`Mono` gets the same kind of rename: `semi` becomes `bold`. It still picks `Fonts.MonoSemi` when set and `Fonts.Mono` otherwise, so only named callers using `semi:` need updating. In the row builder I'm dropping `expandV: false` from the `UiKit.Expand` call on the cell column. I still need to check `UiKit.Expand`'s default for vertical expansion. If it expands vertically, rows may grow taller in containers with spare height, and that should be checked visually. A test should pin down that a column built with `tip:` exposes that text through `Help`, and that `Mono(..., bold: true)` uses the semibold mono font.